The "talk to an NPC" job has no coverage in the social tests. Nothing checks that the NPC chat panel opens with the task's phrase prefilled, that sending speaks that text to the right NPC, and that the panel then closes. A regression there would break quest dialogue unnoticed.

The social tests already pin down other chat surfaces, such as the mini chat's GM tools and command history, but not the NPC chat. I want a test that drives NPCChatPanel the way the job does. It should call Open with an NPC index and a phrase, wait until eUIState is Open, and check that m_ITxt_Message already holds the phrase. Then it invokes m_Btn_Send and checks the outgoing Proto_CS_Talk on LSSPROTO_TALK_FUNC, and that the panel ends in Destroy.

One wrinkle is that Sent<T> probably returns the messages accumulated since the last call. Before pressing send, I call it once to drain any Talk messages left over, so the single-message assertion only sees what the button produced. The test should pin down that exactly one message goes out and that both Index and Message match what Open received, using a non-ASCII phrase so the text survives unchanged. No production code should need to change if the panel already behaves this way. I'll run it to be sure.